Code in the SelneTia.JalraTo.Mvp model namespaces refers to Unity's Application and Debug by their short names. Those short names are about to resolve to something else inside these namespaces, which breaks the build. These references must keep reaching Unity's Application and Debug, with no change in behaviour.

In this assets file, one method writes to a path built from Application.dataPath, and another falls back to Application.streamingAssetsPath plus ".json" when the text asset is null. Both rely on a using directive to resolve Application to UnityEngine.Application. Once the project has its own Application (and probably Debug) that C# finds through the enclosing namespaces first, those short names bind to the wrong type. That breaks compilation, or worse, silently calls something else.

I could add using aliases per file. But fully qualifying each call as UnityEngine.Application or UnityEngine.Debug is explicit and local, and it cannot be shadowed later. The same edit applies to every file in these namespaces that uses Application.platform, identifier, OpenURL, SetStackTraceLogType or Debug.Log*. Any remaining unqualified uses across the project still need a search. A clean build is the real test, and the file paths this method produces should stay the same as before.